When a leaderboard page has been created but is no longer the page on screen, it keeps reacting to a tapped golfer on the leaderboard. A tap made on whichever leaderboard is visible can be handled by a page the user is not looking at. That page then pushes a scorecard on its own navigation stack, or takes the one-shot navigation allowance before the visible page can use it. Only the leaderboard page that is currently shown should respond to a golfer tap and open that golfer's scorecard.

Right now the constructor subscribes to the "golfer_clicked" message through MessagingCenter, keyed to the page instance, and nothing ever unsubscribes. Once the page is built it hears every LeaderboardMatchCellMessage for as long as the subscription lives. Each time it checks App.CurrentApp.AllowEventNavigation, clears it, and pushes an EventScorecardsPage onto its own Navigation. If another leaderboard page is also subscribed, the first handler to run wins the flag. That may be a page that isn't visible, so the user sees nothing happen, or the scorecard lands somewhere unexpected.

I'm moving the subscription into OnAppearing and unsubscribing in OnDisappearing, so a page holds it only while it is displayed. I considered adding a guard inside the handler, such as checking whether the page is the current one, but tying the subscription to the page lifecycle is simpler and also stops hidden pages from getting the message at all. The handler body stays the same: same flag check, same EventGolfer built with the event from eventLeaderboard, same round from parent.RoundIndex.

One edge case is that OnAppearing fires again on return from the scorecard page. Unsubscribing on disappear keeps that from doubling up handlers. I'm assuming MessagingCenter tolerates an unsubscribe with no matching subscription. Something else resets AllowEventNavigation after the scorecard closes, and that needs no change here. A test should cover two leaderboard pages in sequence: tap a golfer on the visible one, check that exactly one scorecard page opens on the visible page's stack, and check that going back and tapping again still works.